Playing a sound whose id was never registered is handled by catching a lookup exception. That relies on exceptions for an ordinary case, costs time on a hot path, and clutters debugging. An unregistered id should still simply play nothing and return false, with no exception involved.

Today the play routine first returns false for a none id, or when sound is muted and ignoreMute is not set. It then calls sound_ids.GetPlayback inside a try block and turns a KeyNotFoundException into a false return. So an unknown id already plays nothing, but only because an exception is thrown and caught. That is heavy for something expected, and it also swallows any KeyNotFoundException coming from inside GetPlayback that has nothing to do with the id. I'll check registration up front with sound_ids.IsRegisteredId and return false when it fails. After that GetPlayback is only reached for ids that are known. The System.Collections.Generic using then has no purpose and goes.

I still need to confirm that IsRegisteredId and GetPlayback read the same lookup. If they don't, a registered id could throw where it was caught before. The custom PlaySoundFN path and the beep fallback after it stay untouched. A test should show that an unregistered id returns false without throwing and without calling PlaySoundFN, and that a registered id still reaches the player.